The UI code is cluttered with explicit casts to types that the expressions already have, such as casting radioGroup.Properties.Items to RadioGroupItemCollection. These casts make simple calls hard to read. The code should say the same thing without the noise and behave exactly as it does now.

In ChoiceDialog.FillChoices, radioGroup.Properties.Items is cast to RadioGroupItemCollection before Clear and again before AddRange. The property most likely already has that type, so the cast does nothing. Dropping it keeps both calls bound to the same methods. The method still clears the group and adds the Cancel and NoPic items, plus UseDb when the condition allows. I am not changing the item list itself. I only want to drop casts that are redundant. If Items were typed as something wider, removing the cast would change which member binds or break the build, so I need to confirm the declared type compiles without it.

The same cleanup applies across the other forms. That includes the GridView casts on SearchLookUpEdit views, the Control casts in designer code, and the RepositoryItem and BaseEdit casts. In each case I have to check that the compile-time type still exposes the member. Where a cast picks between hidden members, as with Control.Text on tool_btn_test, I keep the cast. No new tests are needed. The build passing and the choice list matching today's are enough.